When an existing row is opened for editing, the two object combo boxes select the right entries but do not carry that row's saved object settings, so the dialog shows and edits the wrong settings. The left side's candlestick pattern choices also come from the right side's list, so the two sides get mixed up. Each side should reflect and edit only its own saved object and its own pattern list.

When the dialog loads a row, it finds matching entries obj1Item and obj2Item in the item lists and selects them. It records them in prevObj1 and prevObj2, but it never puts this._row.Obj1 or Obj2 onto those items. The selected item therefore holds whatever object the list was built with, probably a default, and not the row's configured one. I will set obj1Item.Obj and obj2Item.Obj from the row before selecting, only inside the existing null checks, so a row whose object is not in the list behaves as it does today. InitalizeComboBoxes calls GetObjectItemsSource once for _items1 and once for _items2 so each side gets its own list. The method that builds _cspCollectionView1 and _cspCollectionView2 runs on each call, and its comment says the second call replaces the views from the first. So the left pattern view ends up built from the right list's items.

I could give that method a side parameter. The smaller fix is to save _cspCollectionView1 after the first call and restore it after the second, and to update the method's comment to say so. A test should open a row with non-default objects and check that each selected item's Obj equals the row's. It should also check that the left pattern view comes from _items1, and that editing one side leaves the other unchanged.